The mail files we write, such as extracted body contents and rewritten messages, get line endings that depend on the platform: LF on Unix-like systems and CRLF on Windows. Mail data should always use CRLF line endings, so the output should come out the same on every platform.

Right now each writer here is a plain StreamWriter, and every line goes out through WriteLine. The comment claims lone LF endings become CRLF, but WriteLine actually appends Environment.NewLine. That only holds on Windows. Elsewhere, lines that ReadLine split on CRLF get written back with LF. The fix is to set NewLine to Base.CRLF on each writer right after it is created. I prefer that to writing line + CRLF by hand at every call site, because the WriteLine calls stay as they are and any later write inherits the setting. I also need to correct the comment so it says CRLF.

The same pattern exists elsewhere: the boundary temp-file writer and the header-rewriting writers that prepend text or filter on fieldPrefix. Those each need the same setting, and any other StreamWriter in the project probably needs a check too. A test should read input with LF-only and mixed endings and assert that every output line ends in CRLF, whatever Environment.NewLine is.